The payment window that the sales screen opens to close a sale (wnordenorf) has no automated test. Nothing checks that a plain cash sale, finished with F9 (FINALIZAR), goes through end to end. The goal is a test that opens the window on a one-item order and pays it in cash, as the order states. After F9, the payment should be recorded, the sale settled, the stock reduced and the cash entry posted, with no messages shown and the window closing. A regression in this main checkout path should fail a test instead of reaching a till.

The existing tests drive screens through the Screen harness. Each one opens a context with Open(s), seeds rows with Screen.Sql, runs the screen with s.Run and a callback, reads form fields with Screen.Get, and checks the database with Screen.Scalar. The last test in this group ends by asserting that mkar stays empty. I want the same style for wnordenorf: it is the step that actually completes a sale, and right now none of its side effects are pinned.

For setup I reuse OrderOfOneItem(), which I expect gives order 123 of one coffee for destcod 3. That alone is probably not enough for the payment flow. The item needs a family with a price factor, so I insert mfam 1 with mfamfator 1 and point mpro at it. I also set capmerEnt to 'S' on caped so the goods count as taken at once, which should make the settlement move stock directly. The window's execute takes a long list of ref parameters. I fill in the values that matter, such as destcod 3, capcod 123, usr 5, caixa 1, local 1, dclicod 1, catrans 101, estNeg 1, repp 5 and calser "1", and set the rest to zero or empty.

I drive the window through its real button, bttBtn_processar via DispatchAction, rather than calling pnordenorproc myself. The whole point is to cover what F9 does inside the window, including checking, recording and closing. Before pressing it, I check that the window picked up "DN" as the document type and 10 as the net total. That confirms the fixture produced the order I think it did. After the button, I read cleanedUp to know that the window closed.

The outside assertions cover each effect separately. There should be no messages. caped.capTP should become 'S', and NordeNorD should hold DN/10. Stock in mest for P1 should come to 4, an expectation that depends on the starting quantity in the shared fixture, so I need to confirm that figure. calan should carry catrans 101, value 10 and cash register 1 for document 123. Concatenating columns keeps each check to one scalar.

Running the window may touch tables or services the harness does not yet handle. Other changes will probably be needed so the screen can run headless, and I still need to look at what wnordenorf calls. If the test fails because of the harness rather than the window, that has to be fixed before the test means anything.